When one result is recorded for several reviews at once, three things go missing on each review. Problems entered on the shared result form are not saved, the reviews can be left with no "result by" when that field is blank, and choosing a result such as RESOLV, which carries its own resolution code, leaves the open problems unresolved unless the user also ticks resolve. Each review in the group should end up as if it had been recorded on its own. It should carry the added problems, name the signed-in user's employee as recorder, and take the automatic resolution.

The group overload of RecordReviewResult copies the result entered on the shared resultSource onto this review, along with its comments. It then calls Record with the follow-up review only when bReschedule and the resolution only when bResolve. Record fills a missing ResultDateTime and calls Update. It schedules the re-review and resolves open problems, then logs, all in one transaction. Nothing in that path looks at resultSource.ReviewProblems, so problems the user adds on the shared form never reach any review. Nothing fills ResultBy either. If the user leaves it blank, the review is saved with an empty recorder.

I want to fix the first two inside Record rather than in each caller, because both single-review overloads go through it too. I'll give Record a third parameter for the added problems. The two single-review forms pass null, so their behaviour does not change apart from the new ResultBy default. In the group form I pass resultSource.ReviewProblems only when resultSource is not null and is not this review. Otherwise a review used as its own source would copy its problems onto itself. Within Record, the blank ResultBy.EmployeeID gets PlanningUtil.EmployeeOf(User) before Update. It is set early so the later steps can use it as a fallback recorder.

The added problems need to be copied, not moved, because one source collection feeds every review in the group. A new helper builds a ReviewProblem for each one with this review's ReviewKey. It copies the code violation, version, resolution code and comments. A default RecordedDate becomes the server's current date, and a blank RecordedBy falls back to ResultBy. It inserts each copy and stops at the first failure, which makes the whole transaction fail. Order matters here. I add the problems after ResolveOpenProblems so that a resolve in the same action does not close the problems the user has just raised. A Resolve-action result should leave the new problems open, not auto-resolve them.

For the auto-resolve case, the group form checks the result itself when bResolve is false. If ReviewResult.ResultAction is Resolve and ReviewResult.AutoResolveProblem.Code is not blank, I build a fresh resolution with that code and turn bResolve on. I considered leaving this to the UI, making it tick resolve. But the result's own definition already says what should happen, and the single-review path shouldn't need different UI handling. An explicit resolution the user chose still wins, because this check runs only when bResolve is false. A blank auto-resolve code changes nothing.

There are some edge cases. An empty added collection inserts nothing. If resolving fails, the added problems are skipped because each step is guarded by result.IsSuccess. ResolveOpenProblems probably takes the resolver from this review's state, so filling ResultBy first should also give resolved problems a recorder. That still needs a look. The summary comments on the group overload and on Record should describe the added problems, the auto-resolve and the recorder default.

A test should drive the group menu for several reviews and add one code violation on the shared form. It should save with a rescheduling result and no result-by, then check that every review carries the result with the signed-in planner as recorder. It should check that each review got a follow-up scheduled by that planner, and that each got its own unresolved copy of the added problem. A second group save with a Resolve result that has an auto code should leave every open problem of those reviews with that code and no blank resolution left.